The fees step of the permit definition wizard has no test that covers cancelling. A user who presses Cancel there should be redirected away, and the pending permit type must not be left behind in the database. That behaviour needs a regression test.

The existing fee-logic tests drive PermitDefinitionFeeLogic.aspx through openFeesPage. That helper inserts the pending permit type 'ZZ19', signs in and picks it on the general step. The tests then post the form back and check counts in coo tables with scalar. The nearby test already asserts that CD_PERMIT_DEF_FEE holds no 'ZZ19' rows in some case. Nothing yet checks what the Cancel button does to the pending CD_PERMIT_TYPE row that openFeesPage inserted, so a regression that leaves an orphan definition would go unnoticed.

I'll add a test. It opens the fees page, fetches its HTML so the post helper can carry the form state, and posts btnCancel. It then asserts two things: the response is a 302 Found redirect, not a re-render or an error, and COUNT(*) of CD_PERMIT_TYPE for 'ZZ19' is "0". No production code changes. If Cancel doesn't actually delete, the test should expose it.